The scatter-gather send method in the service bus client carries small readability problems that make it harder to maintain. Constant log messages are wrapped in string.Format calls that take no arguments. The received reply is held in a variable called message2, and its content type in contentType2, names that say nothing about what they hold. The same patterns appear in the sibling request/response clients. The code should read cleanly, with every log message, timeout, error path and deserialization decision behaving exactly as it does today.

SendScatterGather creates a queue client on the response queue. It accepts a session keyed by a fresh GUID before sending, so no reply can arrive without a listener. It then sends the request and polls the session receiver in one-second receives. A null receive either ends the loop on timeout, logging at Info, or ends it once responses.NoResponses meets minimumResponses. A non-null receive logs the duration, ID and label. The code then checks the IsError property, parsed with Boolean.Parse, and either builds an ApplicationException from the body with ErrorId and ErrorSource or picks a serializer from the reply's ContentType. The finally block closes the receiver and then the queue client.

Two things make the method harder to read than it needs to be. Many constant log calls pass a literal through string.Format with no arguments. That adds noise, and if a message ever gained a brace, the call would throw a FormatException at runtime. The reply variable is named message2, which only makes sense in contrast to the outgoing message parameter, and contentType2 has the same problem. I want responseMessage and responseContentType, which match the existing responseMessageType local and state what each value is.

I am not tempted to go further, for example by pulling the shared receive-and-deserialize logic out of the three clients into a helper. That would be a behavioural refactor across the request/response, scatter-gather and the third client, with real risk. It should be a separate piece of work. Here I only unwrap the argument-free string.Format calls and rename the locals. The calls that really format, such as "Sending message to entity: {0}" and the "Response received" line, keep string.Format. The misspellings in "Opening session reciever" and "Error recieved" stay as they are, so anyone matching on log text sees no difference. The Error overload that takes a message and an exception should accept a plain string the same way it accepted the formatted one. string.Format with a single argument and no placeholders returns its input unchanged, so the logged text is identical.

I need to catch every use of message2 inside the loop. That covers the null check, the Label, the MessageId in the log line, the Properties lookups for IsError, ErrorId and ErrorSource, and both GetBody<Stream> calls, one on the error path and one on the normal path. contentType2 is read where the code asks Serializer.GetSerializationFormat for the format. The compiler will flag any missed reference, because the old names will no longer exist. I should also check that responseMessage does not clash with another local in the method's scope. It does not appear elsewhere in this method, but I will confirm against the full file.

The sibling clients get the same treatment so the three stay parallel: the request/response client and the one that creates its receiver after sending. Each has its own message2, contentType2 and argument-free Warn and Debug calls.

There is no behaviour to change, so tests should pin down that nothing moved. Existing scatter-gather tests should pass unchanged. Those include returning early once minimumResponses replies arrive, returning partial results on timeout, and throwing ApplicationException with ErrorId and ErrorSource set from an IsError reply. If a logging test double exists, asserting the exact Debug and Info strings would confirm the messages are byte-identical.